Tilting the car viewer by dragging up or down can get stuck at the edge of the 10–30 degree viewing range. Once the camera reaches a bound, dragging the other way sometimes no longer tilts it back. The angle should stop just inside the range, and a drag in the opposite direction should keep working.

Today, in ObjectRotation, when a tilt step would take the viewing angle to or past minViewingAngle or maxViewingAngle, the code calls tiltCamera again with direction -1. The comment there assumes this returns the camera exactly, because Time.deltaTime does not change within the frame. That assumption is wrong. tiltCamera translates along the camera's own local up axis and then calls LookAt(lookPosition). So after the first step the up axis has turned, and the reverse step moves along a different axis. The camera does not return to where it was. It can end on or beyond the bound. The tilt branch only runs while angle is strictly between the bounds, so from there probably no drag tilts the camera any more.

Rather than trying a better inverse step, I'll save the camera position before the step. If the step leaves the range, I restore that position and re-aim the camera at lookPosition. This is exact no matter how the axis rotates. I'll also fix the tiltCamera comment so it no longer claims -1 undoes a step.

Because the camera now stays where it was before the overshooting step, it can stop a full step short of the bound. The existing test's upper range check therefore needs a looser lower limit. A new test should drag toward the upper edge until the angle stops below 30. It should then drag the other way for a few frames and check that the angle falls clearly below the edge.